The Factory Order Sheet, printed from the work order screen through Request Prn, shows the factory, colours, sizes and quantities, but it has no factory delivery date. The factory needs that date on the sheet to know when the goods are due. A work order line can already carry a factory delivery date when it is saved, so the printed sheet should show that date for each row, formatted day/month/year (for example 28/01/2027). The existing test for this print should also check the date, so the column cannot silently go missing again.

Today the test saves a work order through WorkOrderSave. Its Table2 line has colour, size and quantities but no delivery date. It then opens frmWO with Tag "FBOM" and triggers the print. It pulls the data table whose data source name ends in "FactoryOrderSheet_New" from the report viewer and checks Factory, Color, ASize and Qty on the first row. Nothing in that path covers a delivery date. The sheet presumably has no DelDt column today, or leaves it empty.

The date should be the factory delivery date stored on the work order detail line. That is the value the user enters per colour and size for the factory. Other dates in view would be wrong for this sheet: WoDt on the header is the work order date, not a delivery date, and an order-level shipment date would ignore what was set for the factory. So the query or code that fills the FactoryOrderSheet_New table needs a DelDt column built from Factory_Delivery_Date. It should be returned as a dd/MM/yyyy string, because the report shows day/month/year and a string keeps that format fixed whatever the machine's regional settings are. The RDLC dataset and layout probably also need the new field and a cell to show it. I still need to check where that dataset is defined.

On edge cases: a line saved with no factory delivery date should print blank, not fail or show a default date. The conversion should handle nulls, so I will need to check how the save stores an empty value. The stored value may come back as a datetime or a string depending on the column type, so the formatting should work on a real date, not on text. Then "2027-01-28" turns into "28/01/2027" and is never read month-first.

The test should set Factory_Delivery_Date to "2027-01-28" on the Table2 line. It should then assert that the first sheet row's DelDt is "28/01/2027", next to the existing Factory, Color, ASize and Qty checks. That one value checks three things at once: the date is saved, it reaches the sheet, and it is printed in day/month/year order.